The shared observable boolean type used across the view models for flags such as note renaming, screen sharing and control visibility needs to move to its new name. Every constructor, field, factory and interface that passes it around should use that name, so the code builds and stays consistent.

In this note item view model, the `_isRenaming` field and the matching constructor parameter are typed as `BindableBoolean`. The same instance is created by the note list view model, passed through the note collection, and then handed to each item, so that every item sees one shared renaming flag. The type is being renamed project-wide to `BooleanViewModel`. Once the old name is gone, this file stops compiling unless both declarations use the new type.

I only change the type name here. The field usage, the other constructor parameters and how the flag is shared all stay the same. Keeping `BindableBoolean` as an alias would create two names for one thing, so I'd rather rename it everywhere. Other places need the same edit: the collection, the list view model, the card factories, the screen-sharing interfaces and the design-time view models. No behavioural test is needed. A clean build is enough, plus a quick check that renaming one note still updates the flag that the list view model sees.